The Modbus read/write and format enums now live directly in the QuameTix.Protocols.MB namespace instead of inside the JalvirixMb helper. This project file still refers to the old names, so it no longer builds. Slave signals must keep being created with the right read/write mode.

This file probably still spells the read/write type as MBSReadWrite, which no longer resolves now that the enum is QuameTix.Protocols.MB.MbsReadWrite. I could rename every use in the file. A single using alias from MBSReadWrite to the new enum is smaller, though, and keeps the rest of the file as it is. The new enum also carries the short names READONLY, R, W and RW, so existing member names should probably still resolve; I still need to check each one. The signal-creation code then passes readWrite to mInternal.CreateMBSObject. That call appears to take an int, since the internal code casts it back with (MbsReadWrite)readWrite, so I cast it with (int) at the call site.

The cast keeps the numeric value, including NOT_DEFINED = -1. Aliased members such as READONLY share their value with READ, so nothing is lost on the round trip. A test should create a signal for each mode and check that the stored readWrite matches, including READWRITE and NOT_DEFINED.